The count of playing licences a character has used in the current match comes out negative. Licences go down as they are spent, so this count should be positive, for example 2 when the character started the match with 5 and now has 3.

Today GetCurrentMatchPlayingLicensesUsed subtracts m_matchStartPlayingLicences, the value recorded at OnStartPlaying, from m_currentPlayingLicenses. Its comment calls the result licences gained or lost. Licences are consumed during a match, so the current value falls below the start value and the result is negative. Anything reading this as "used" gets the wrong sign. I am swapping the operands so the result is start minus current. I am also rewording the summary so it says "used" and gives the example of 5 at kickoff and 3 now.

Callers may have worked around the old sign by negating the result or calling Math.Abs. Those still need a look, or the values will now be flipped twice. If licences rise during a match, the result will now be negative, which seems acceptable for a "used" count. The value still means nothing before OnStartPlaying runs. A test should set a start of 5 and a current of 3 and expect 2, and expect 0 when nothing has been spent.